On SQL Express, DeleteAlert is meant to clear only security alert colours from earlier days, but it also removes today's alerts, so current alerts disappear. Separately, UpdateData silently ignores any database error, so callers cannot tell that an update failed. Today's alerts should survive the cleanup, and update failures should be logged and reported to the caller.

In DeleteAlert, the SQL Express branch formats the current date as "dd-MM-yyyy" and compares it against convert(varchar(10), AlertTime, 101), which produces mm/dd/yyyy. Wrapping the literal in convert(varchar(10), ..., 101) does nothing, because style 101 only affects conversions to or from date types and the value is already a string. So the two sides never match, and every row passes the inequality, today's included. I could convert the literal to a date first, but the simpler fix is to build the date in .NET already in the 101 shape and compare plain strings. I will quote the slashes in the format string so a culture with a different date separator cannot change them. DeleteAlertLog reportedly uses the same day test and probably has the same fault, so it still needs a look. A test should insert one alert stamped today and one from yesterday, run DeleteAlert on SQL Express, and check that only yesterday's row is gone.

UpdateData has an empty catch, so failures vanish. I will log the message through ErrorLogger.Errorlog and then rethrow, keeping the original stack. Callers that relied on the silence will now see exceptions, so each caller of UpdateData needs checking for handling. A test should run invalid SQL through UpdateData and expect both a log entry and an exception.